The SQL Server mapping produces SQL that depends on the machine's culture and mishandles several value kinds. Under a culture such as de-DE, a decimal 1.5 comes out with a comma and dates come out in a day-first local format. Booleans and byte arrays are not written as SQL Server literals. A null string filter compares against NULL instead of testing IS NULL. A null Guid or other unlisted type in an insert or update set list is not written as NULL. Unsigned 16- and 32-bit filters and parameters use types too small for their full range. The text must be the same in every culture and valid T-SQL.

Today QuoteValue doubles single quotes and wraps whatever Convert.ToString gives back. For a DateTime that means the current thread culture picks the format, and the comment on the Date/DateTime where case admits it. LiteralValue quotes strings and passes everything else to the builder untouched, so the builder decides how a bool, a byte[] or a decimal looks in the text. Under de-DE that is very likely "True", "System.Byte[]" and "1,5", and none of these is a literal SQL Server will accept the way it is meant.

For dates I want one textual form the server reads the same whatever its language or DATEFORMAT setting. That means ISO 8601 with a T separator and milliseconds, "yyyy-MM-ddTHH:mm:ss.fff", formatted with the invariant culture. I put this inside QuoteValue and not at each call site, so every path that quotes a DateTime picks it up, and the Date/DateTime case keeps calling QuoteValue unchanged. In LiteralValue, a bool becomes 1 or 0 because T-SQL has no true/false keywords for a bit. A byte[] becomes a 0x hex literal made from BitConverter with the dashes taken out. Anything else that is not null goes through Convert.ToString with the invariant culture, so the decimal point stays a point. Null still stays null. I could have handled each DbType in the switch, but handling it where the value becomes text keeps the many near-identical switch blocks from drifting apart.

The null handling is reversed in two places. In the string where cases in both the parameterless where path and SelectSQL, a null value is currently passed as the literal word "NULL". That probably produces "= NULL", which never matches. Passing null to AddWhereItem lets the builder write IS NULL. In the default case for insert/update set items, the comment says a null is currently handed over as null rather than as the word NULL. In a set list or values list the value has to be the keyword NULL, so there I pass the string "NULL". The two fixes look opposite but suit their contexts: a where clause needs the IS NULL form, and an assignment needs the keyword. I also fix the SelectSQL summary so it says a null Object value becomes IS NULL.

For parameters, a UInt16 can reach 65535, which overflows SmallInt, so it moves to Int. A UInt32 can reach 4294967295, which overflows Int, so it moves to BigInt. This applies in every where-parameter block and in the set-parameter blocks for UInt32. UInt16 set parameters probably already use a wide enough type, but I should check that against the rest of the file while I am in there.

The Oracle mapping has the same kinds of problems and needs its own fixes: bool and binary in its escaping, IS NULL for null strings, and wider parameter types. The tests also need a helper that lists parameter type names. A few edge cases matter here. LiteralValue's invariant conversion also catches a DateTime that reaches it directly, so it is formatted invariantly too. An empty byte array becomes a bare "0x", which SQL Server accepts as an empty binary.

Tests should run under de-DE. They should check that an insert writes 1 for a bool, 0x0A0B for bytes, 1.5 for a decimal and doubled quotes inside strings. They should check that an update with a null Guid writes uid=NULL. A DateTime with milliseconds should come out as '2026-12-14T10:30:00.250'. Select and delete with a null string filter should produce "body IS NULL". The parameter types should be BigInt for Int64 and UInt32 and Int for a UInt16 where-filter, with values like 40000 and 3000000000 that overflow the old types.